The deploy tests map the docker deploy's port to a fixed 8080. A deploy's health check probes that port, so the run depends on whatever is listening on the test machine. If something answers there, the deploy finishes quickly, and tests that need a deploy still in progress become flaky. The tests should always see a deploy that stays running for a while, whatever the machine has on its ports.

Right now the test constructor writes a config whose docker target maps "8080" to "80". From the comment I plan to add, the deploy runs a curl health check against the host port and waits at most 10 s. What that check does depends on what happens to be on 8080. If a real service answers, the deploy can end before the test observes it mid-flight. If some other process grabs the port, the behaviour changes again. I want a port the test owns that never replies, so the health check waits for its full time limit.

A TcpListener bound to IPAddress.Loopback on port 0 gets an ephemeral port from the OS, so parallel runs don't collide. I start it at the top of the constructor, before the YAML is built. That way LocalEndpoint already has a port, which I interpolate into the portMappings key. I never call Accept, so connections probably sit in the backlog unanswered and curl hangs until its limit. Dispose has to stop the listener after disposing the host. The test should pin down that a deploy is still observable as running before it finishes.